Uploading a report to the web goes wrong when the report file cannot be written. If saving the Excel or XML file fails, and the fallback save dialog also fails or is not used, the code still tries to upload and delete the file. It then tells the user "Uploaded", which is false. The XML upload has a second problem: it can send data from a report viewed earlier instead of the grid that is active now. Only a file that was actually written should be uploaded, and it should always hold the active grid's data.

Both upload routines work the same way. Excel is the branch that is not from the upload path, and XML is at the end of the method. Each gets a file name and temp path from GetFileNameAndPath, then tries to write the file. An IOException opens a fallback where the user can pick another path and the write is retried. That fallback has its own catch, and there is an outer catch that reports through GlobalError.ErrorHandling. After all that, UIGeneral.UploadOnWeb, File.Delete and the "Uploaded" message run no matter what. If the first write threw and the retry branch did not run or threw too, the error handlers show their message. The code then goes on to upload a file that may not exist or may be stale, and tells the user it succeeded. A missing file probably makes UploadOnWeb throw, and the comment in the code already says those three calls are not covered by the handlers above.

My fix is a local flag per routine, false at the start. I set it to true right after each successful write: the first attempt, and the retry inside the IOException fallback. Upload, delete and confirmation then run only when the flag is true. I considered moving those three calls into the try blocks. That would send upload failures to handlers that report save problems, and the comment makes clear the calls sit outside on purpose. Returning early from each catch would spread the same exit over several places, and it would be easy to miss one. One flag, checked once, keeps the control flow readable.

In the fallback, UploadPath is set to the chosen Path before the write. So when the retry succeeds, the upload and delete act on the file that was really written, and that behaviour stays as it is. In the XML write, the flag is set after the if/else-if on dsReportData and dtReportData. If both are null, nothing is written but the flag still becomes true. That case was already possible before, and I am not changing it here. It probably deserves a look on its own.

The second issue is in XMLReportData's callers. When the active BrironexFlexGrid or BrironexOLAPPage raw grid has a DataTable as its DataSource, only dtReportData is assigned. dsReportData keeps whatever it held before, probably from an earlier report whose source was a DataSet. The XML write prefers dsReportData whenever it is non-null, so the upload can contain the wrong data. In both DataTable branches I clear dsReportData unless dtReportData.DataSet is that same DataSet. I do not clear it every time, because when the table belongs to the stored DataSet, writing the whole set (with schema and any relations) is probably what was meant. If the table has no DataSet, the comparison is null against the stored value, so a leftover DataSet is dropped and a null one stays null.

Nothing outside these routines should need to change. Still, I should check where else dsReportData is read, to be sure that clearing it does not surprise XMLReportData or other export code that expects it to persist.

Tests should cover these cases. When the temp-path save throws and the fallback is not taken or also fails, UploadOnWeb and File.Delete are not called and "Uploaded" is not shown, for both Excel and XML. When the fallback save succeeds, the upload uses the new path. Finally, if a DataSet-backed report is processed first and then a grid bound to an unrelated DataTable, the uploaded XML contains that table's rows and not the old DataSet.